The records screen for this tournament (SBR017) opens with its 年度 box empty. Before extracting the records, the user has to type the year in by hand. The screen should fill 年度 by itself with the year of the tournament's games. Then extraction runs for the right year without extra typing, and a wrong year cannot slip in.

Today SetData only loads the header and the three grids from Ｔ記録今回 through SBR017Service, then sets CrudMode to Newt or Update. Nothing writes txt01, so 年度 stays blank until someone types it. The year is already implied by the games entered. I'll take it from the first game's 試合日, which the service can fetch as game info in the same Using block that loads the records.

The edge cases are no games yet and a null 試合日. In both I leave txt01 as an empty string rather than guessing the current year, so nothing misleading is shown. I take the year from the first row only, which probably means whatever order the service's query returns, so I should check that it orders by game number. Service-side, GetGameInfo still needs to exist, or I need to confirm it does. In the records test, the extract helper should stop typing "2024" and instead assert that the screen already shows "2024" from the seeded game before clicking btn04.